The client has no way to let players choose a text language or a graphics quality level that lasts across sessions. There is also nowhere shared to mark that a recorded match is being played back, or to hold the key the world server gives for the battle server. New dialogs and a replay feature need these. Without them, options screens and replay can't work together.

AppMgr reads its AppConfig from Resources/Config. That config has the publisher, the stand-alone flag and the login server, and nothing else. No language default, quality setting, replay state or battle key lives anywhere central. I'm adding a language field to AppConfig as the build's default. A read-only language property returns the PlayerPrefs "Language" int, falling back to that config value. The new language dialog writes the same key, so the property always reflects the player's choice without extra state. Keeping the key in PlayerPrefs, rather than caching it in a field, means a change takes effect on the next lookup. Texts are looked up when they are set, so that is enough.

For quality I'm adding an eQualityLevel enum with Low, Middle and High. In Awake, right after loading the config, I read PlayerPrefs "Quality", defaulting to High, and apply it with QualitySettings.SetQualityLevel. That relies on the project's quality levels being ordered Low, Middle, High at indices 0 to 2, and I still need to check that. ReplayMode and battleKey are plain settable properties. LocalRePlay sets ReplayMode and checks it to skip stamping. A test should confirm that a missing "Language" pref yields the config value, and that a missing "Quality" pref gives High.